The shooter girl shows the wrong image whenever she holds an aim pose from 10 to 20. The frames that animate those poses are one image behind the frames that show the same poses elsewhere, so her aim jumps by a step. Those poses should show the same images everywhere.

In the constructor, the loop over poses 10 to 20 adds five frames per pose in a 1,2,3,2,1 pattern. Update can then pick index 90 + (pose-10)*5 + cycle. Every one of those frames is named "shooter1_" plus i in four digits. Per the comment I'm adding, the earlier frames map pose n to image n + 1, so the 90–144 block is off by one image throughout. The fix is to use (i + 1) in both inner loops. The loop bounds stay as they are, so the frame count and the index arithmetic in Update are untouched. I won't shift the pose numbers in Update, because that would break the index formula.

The same loop exists in the RighteousRocket shooter, so it needs the identical fix. That file's death-hold check should probably also stop at frame 89 rather than 59. A test should assert, for both shooter classes, that the frame at 90 + (pose-10)*5 + copy has the same name as frame pose, for poses 10–20 and copies 0–4.